The web helper class that wraps HTTP requests and reading of request parameters is full of leftover old-style declarations. Variables are declared as null up front and assigned later, method is converted with a pointless ToString(), and locals are set back to null right before they go out of scope. The result is noisy code that is harder to read and review. Tidy these methods and the OAuth callback page that calls them so each value is declared where it is first assigned, and keep request and response behaviour exactly as it is.

Right now GetParam declares param as null and only afterwards assigns request.Form[paramName]. _WebRequest works the same way: webRequest, requestWriter and responseData are all declared empty at the top, method.ToString() is called on what is already a string, requestWriter is set to null in the finally right after it is closed, and webRequest is set to null at the end even though the method returns straight after. The response reader helper also nulls responseReader after closing it, and GetFileStream puts the new FileStream in a local only to return it. None of this changes behaviour. In managed code, nulling a local just before it leaves scope has no effect on collection, so these lines can safely go.

I'll declare each variable at its first assignment. requestWriter moves inside the POST branch, which is the only place it is used, and _WebRequest returns the result of _WebResponseGet directly. I'm keeping the try/finally that closes the writer rather than switching to a using block. That would also work, but the aim here is to remove noise without reshaping resource handling. The Expect100Continue setting and the form-encoded content type stay as they are. The callback page has the same declare-then-assign pattern for result around WebHelper.RequestByGet, so I'll fold that into one line as well.

Since behaviour should not change, a test would check that GET and POST requests still return the response body and that GetParam still finds a form value before it falls back to the query string.